The alpha-snapping code in ClampAlpha is cluttered with casts it does not need: the alpha is cast to double before comparing, and each Vector4 is cast to Color before being assigned. I want it cleaned up so it reads clearly and is easier to maintain, with the snapping behaviour left exactly as it is.

Today ClampAlpha reads the sprite renderer's colour alpha, casts it to double and compares it with 0.5. At or below that value it assigns a Vector4 with alpha 0, cast to Color, and otherwise it assigns one with alpha 1. The casts add noise and nothing else. The float alpha promotes to double against the 0.5 literal on its own. Unity's Color provides an implicit conversion from Vector4, so the compiler inserts the conversion when assigning to _sr.color.

I am dropping the casts and not building a Color directly with new Color(r, g, b, a). Keeping the Vector4 form means the only difference is the casts, which makes review easy. Behaviour stays the same: the threshold is still inclusive at 0.5, and r, g and b are carried through unchanged. A test should set alphas just below, exactly at and just above 0.5 and check that they snap to 0, 0 and 1, with the colour channels preserved.